The memo box on the optimal-monitoring-network custom encoding page should show the encoding description (`TextString.EncodeDes`) whenever the page opens. Today that text is set inside the generated layout code, which is fragile. The memo should keep showing the same description, and the page should stay editable in the designer.

Right now `InitializeComponent` sets `txtMemo.Text` directly from `TextString.EncodeDes`, next to the other property assignments. The memo is read-only and has the `Info` background. That is a runtime expression inside designer-managed code. It probably either trips up the form designer or gets dropped the next time the designer regenerates the method. The TSP custom encode page and the OMN output config page have the same pattern and need the same treatment. On the output config page the string is `OutputDes`.

I defer the assignment to the control's `Load` event, hooked up with a short lambda next to `Name`. The memo still gets the same string, just when the page loads rather than during construction. The other choice is to set it in the constructor after `InitializeComponent`. I don't take it because it puts the wiring in a separate place on each of the three pages. The cost is that anything reading `txtMemo.Text` before `Load` now sees whatever the layout code leaves there, not the description. Whether anything reads it that early still needs a look. A check should confirm that once the page is shown, the memo text equals `TextString.EncodeDes`.